For a foot bridge, the rain-wind fatigue check of rod hangers divides by a detail category over its factor that are both zero. The result is meaningless. Foot bridges should use the rod hanger's usual detail category of 71 and factor of 1.35 so the check gives a real result.

At present `_getDeltaGamma` sets both `delta_sc` and `gamma_mf` to 0.0 when the composition data is a `BPFoot_Composition_Data`. The old comment justified this by saying the traffic fatigue checks are skipped for foot bridges. The rain-wind fatigue check of rods still reaches this value, though, and it divides by the category over the factor, which for a foot bridge is 0 / 0. Foot bridges hold no fatigue data of their own. The sensible values are the defaults the caller already starts with: 71 and 1.35, which is what road data gives by default for rod hangers.

I could leave the foot-bridge branch empty and let the caller's defaults pass through. Setting 71.0 and 1.35 explicitly is clearer, though, and it doesn't rely on the caller. The comments at the call site and in the branch both need rewording. A test should create a foot bridge and call the private static `_getDeltaGamma` by reflection with 71 and 1.35 passed in. It should then assert that both come back unchanged, not zeroed.